Every environment's setup still attaches a leftover probe to the root before the city is built, and it should not be in normal play. Move places are also tuned poorly: Isfahan's clear sidewalks suit them, but Isfahan has them rarely while Raamsar has them often. Isfahan should offer them more often and Raamsar less.

Right now the Isfahan setup calls H5Probe.Attach(root) just before City.Build. Raamsar, Japan, Autobaan and JadeShomaal do the same. The probe does nothing for the game, so I am dropping the call everywhere and leaving City.Build with its same arguments. Whether H5Probe has any other callers still needs a look. If nothing else uses it, it can probably go too.

The move settings are the other part. Isfahan uses moveDistance 200 with moveChance 0.3, and Raamsar uses 100 with 0.5. I am swapping the two pairs rather than inventing new numbers. That way each city keeps a setting that has already worked, just moved to the better place. coinsDistance stays at 15.

The move balance tutorial test then has to change. It now plays round 5, the round the hitchhiker test treats as Isfahan. It goes along the sidewalk without braking for a car, then up to the move place in lane 1. That test should still check that the balance tutorial pauses time, that the ride pays coins, and that pushing past the edge fails the move.